The FAILKEY setter on the plant failure component names its two local flags propChanged and setNotify. These names do not match what each flag triggers, and similar code-collection setters use yet other names. Give the flags consistent, accurate names so the setters read the same way.

The FAILKEY setter keeps two booleans. When the new value differs from the stored one, it marks FAILKEY dirty, sets setNotify, clears IsValid and IsLoaded, and sets propChanged. After the null or value assignment, propChanged guards NotifyParent and setNotify guards InternalOnPropertyChanged("FAILKEY", ...). The names are misleading: "propChanged" gates the parent notification, not the property-changed event. Every sibling setter for CODE has the same shape with its own pair of ad hoc names, such as bChanged/bRaiseEvent, dirty/fired and inConstructor/changed.

I'll rename the pair to notifyParent and raisePropertyChanged throughout the plant code-collection setters, this one included, so each name states what it triggers. Both flags are still set together, so merging them into one would be possible. I'm keeping two so this stays a pure rename with no change in behaviour. Order and conditions stay as they are. The existing setter tests should pass untouched: no events when the value is unchanged, and one NotifyParent followed by one FAILKEY property-changed call when it does change.